The arena rules test suite covers the calibration and incident happy paths, but several rules players can run into are untested. Nothing checks that a blank message is refused without being delivered. Nothing checks that wrong authorization codes use up the technician's attempts, respect the cooldown, and fail the task once they run out, or that the technician can cancel a new task. On the incident side, nothing checks that a crew member's maintenance override has to be reported as manual interference, or that only incident participants can cancel. I want tests that pin these rules down.

Right now the tests for the calibration coordinator mostly follow a task that succeeds, plus refusals like `authorization_expired`. The incident tests follow the engineer and sheriff through an investigation that ends in expiry. The failure and cancellation branches that players can hit are not asserted anywhere. These are message validation, attempt exhaustion, report cooldown, the mismatch between report origin and evidence, and cancel authorization. Any regression in them would go unnoticed. So I am adding two facts to this test class. I am not changing any authority logic.

For calibration, I reuse the `Calibration(out coordinator, out technician)` helper. I start by sending a whitespace-only text on the "station" channel. That should come back as a `MessageDeliveryResultEvent` with stage Rejected and reason `invalid_text`, and no `MessageReceivedEvent` should appear in the deliveries. I use a single space rather than an empty string, so that trimming is covered as well. Next I start a calibration, inspect the diagnostic to get the code, and send it directly to the technician, who acknowledges it. A small local `Submit` function gives me the last `CalibrationResultEvent` the technician receives.

The attempt sequence is what matters here. The first submission is a wrong code (the code with "0" appended), which should give `invalid_authorization` and leave `AttemptsRemaining` at 2. One second later I submit the correct code, and it should be refused with `attempt_cooldown`. This pins that the cooldown blocks even a correct code, and it presumably does not use up an attempt, but I should check that assumption against the authority. Another wrong code follows, made by replacing the first character. I need to be careful that this really differs from the code: if the code already starts with '0', the substitution gives back the same code. I should look at how codes are generated, or build the wrong value differently, so the test cannot be flaky. The last submission is an empty string at T0 + 5000. It should produce status Failed, and the coordinator's state should show `attempts_exhausted`. I am assuming the cooldown is shorter than two seconds, based on the spacing of the calls, and I should confirm that against the real value.

After the failure, the coordinator starts a new task at T0 + 6000. The technician cancels it with `CancelCalibrationCommand`, which should be accepted, and the coordinator's view should show Cancelled with `participant_cancelled`. This confirms that a failed task does not block a restart and that the technician is allowed to cancel.

For the incident, I refresh the participants so that a third crew member stands in engineering next to the engineer. The crew member issues `MaintenanceOverrideCommand` on circuit "alpha" before the tick that creates the incident. The engineer inspects cooling and the sheriff inspects security records, and the diagnostic is handed over through `OnDeliveredEvidence`. The security evidence should contain exactly one FlowAdjustment record, attributed to the crew member on "alpha". A report claiming MechanicalFailure, citing the diagnostic, the security evidence, and that record, should be refused with `report_not_supported`. One second later a ManualInterference report hits `report_cooldown`, and at +2000 it gives `report_validated`, with `ReportValidated` set in the state.

Finally, cancelling: the crew member is not an incident participant, so their `CancelInvestigationCommand` should be refused with `incident_participant_required`. The engineer's cancel is made by copying the command with a new correlation id, so it is not treated as a duplicate, and it should be accepted. The incident should then end Cancelled with `participant_cancelled`. A local `Refusal` helper reads the reason from the last payload sent to the actor. It reads "accepted" for success, which keeps the assertions short.